Some notices that the model's worker threads send to the main form are not moved onto the form's own thread, so the tray icon and its balloon can be touched from the wrong thread. Every notice in the notice block should reach the form's thread, in arrival order.

Today the message handler marshals a message to the form's thread only when InvokeRequired is true and dwMsgCode lies between ENM_NOTIFY_ICON and ENM_NOTIFY_BLINK_STOP, both inclusive. That closed upper bound names one particular notice. Any notice code defined after ENM_NOTIFY_BLINK_STOP falls through and is handled directly on the worker thread. The tray icon belongs to the form's thread, so that is wrong, and it will keep going wrong each time a notice is added.

I could move the bound to whatever notice is currently last, but that fails again with the next one. I would rather bound the range exclusively by ENM_CMD_EXIT, the start of the command codes. That covers the whole notice block (the 0x1xx codes) and leaves the commands out. This relies on ENM_CMD_EXIT following the notices in the enum with nothing else in between, so I still need to check the _ENM_MSG definitions. ENM_CMD_EXIT itself stays outside the marshalled range. The special handling of ENM_NOTIFY_BLINK_STOP inside the branch stays as it is. A test should post a notice coded between ENM_NOTIFY_BLINK_STOP and ENM_CMD_EXIT from a worker thread and check that it runs on the form's thread. It should also check that ENM_CMD_EXIT is not marshalled.